In the card-reader code, the byte array sent over the serial port is named sShifre. The name is unclear and says nothing about what the variable holds: a length-prefixed, code-page-1256 request frame. Maintainers want a name that states its purpose so the send path is easier to read, with no change in behaviour.

The method builds the payload once before the first try block. It takes the character count of sh's text, pads it to four digits with leading zeros, appends the text, and encodes the result with code page 1256. Inside the second try it rebuilds the same value and writes it to _com with Write(sShifre, 0, sShifre.Length), after discarding the buffers and setting ReadTimeout to 120000. The name sShifre is unclear and does not match the comment above it, which calls the thing a frame. I am renaming it to frame so the name matches that comment. The same cleanup is being done in other files with other vague locals.

I keep the rebuild inside the try. Taking it out, or changing the encoding or the prefix, would change behaviour, and this is only a rename. The scope is one local, so every use has to be updated: the declaration, the reassignment, and both arguments to Write. Nothing outside the method is affected. A test that checks the bytes written for a known sh, such as the "0087" prefix for 87 characters, should give the same result before and after.